On the site screen, a shop's price coefficient for shop sale prices is displayed, but whatever is typed into it is thrown away. A new shop always gets the default coefficient, and editing an existing shop never changes the stored value. The invoices a shop receives are priced with that coefficient, so it has to be settable from this screen. Creating a shop and editing it later should both save the coefficient entered.

Right now the form loads TxtCoeficientCalculPrixVenteShop from the selected DgSite row and formats it as "0.00". But the insert command and the update command it builds carry no such value, and a comment there already says edits are never saved. Further down, the mapping profile has the same gap. The InsertSiteCommand to Sites map deliberately does not map SiteCoeficientCalculPrixVenteShop, so a new site keeps the entity default. The UpdateSiteCommand to Sites map leaves the column out with the lock fields, so an update cannot touch it. The fix has to go through every layer: a nullable decimal on both commands, a ForMember for the column in both maps, and the form filling it with Convert.ToDecimal of the text box in both the insert and update branches. I will rewrite the comments that describe the old exclusion.

The update map comment warns that adding a column makes every update overwrite it. That is the right behaviour for the coefficient, because this form always sends the value it displays, unlike the order lock fields, which stay excluded. I could save the coefficient through a separate path, but it belongs with the rest of the site fields. Parsing follows the same pattern as the due-days field, so an empty or badly formatted entry will fail in the same way, and the display uses the current culture. The test should check that the field reads 1 after New, that 25 typed into a new shop is stored as 25, that selecting that shop in the list shows it formatted, and that changing it to 10.5 and saving again persists 10.5.